Inventor preparation today does not assemble UserApplicationOptions.xml or InventorCustomization.xml from the fragments in the standard, PDM, unit, project and user folders. After clean-up deletes the old files, users start without merged options and UI customization. Both files should be written again at their computed destinations on every start.

The working queue currently runs the clean-up task first, then the project file, add-in and Content Center tasks. According to the existing comment, clean-up decides where the option files go, and it also deletes the old files. Nothing after it writes UserApplicationOptions.xml or InventorCustomization.xml, so those destinations are left empty. The new appender task reads InvAppOptionsDestination or InvCustomDestination from the project during OnValidate. It therefore has to come after clean-up in the queue, since queue order is execution order in every phase. I enqueue it twice, once with false for the options file and once with true for the UI file, instead of writing two classes. The differences between the two files are the file name, the destination (InvAppOptionsDestination versus InvCustomDestination) and the copy flag, CopyApplConfig versus CopyCustomFile.

I place both instances right after clean-up and before the project file task, and I update the ordering comment to match. Edge cases are worth checking. When a copy flag is No, nothing should be written, but validation still runs. Fragments with tags in the name, such as UserApplicationOptions.DEV.xml, must match only the file they belong to. A test should pin down that the queue order holds in each phase, that each destination gets exactly one merged file, and that a disabled flag leaves that file absent.